When an account has no counting entries in the financial year, it gets back no balances at all. Callers then have to special-case an empty result. The base-currency balance should always be returned, in the company's base currency, marked as having no balance and zero, so callers can rely on it.

Right now GetNomAccInfoBalances returns an empty list when there are no entries. It takes the base currency from entries[0], so it cannot build a base entry without one. That forces this nominal ledger listing to check balances.Count before reading balances[0]. I am changing the balance lookup to always add the base-currency balance. The currency comes from the company's FinanceSetup, not from the first entry. The constructor takes a hasBalance flag, set from whether there were entries. Foreign-currency balances still appear only for entries that exist, and they pass true.

With that guarantee, the listing can read index 0 directly and drop the count guard. An account with no entries now gets a zero balance instead of keeping whatever default mBalance had, which probably reads the same. The existing test that asserts an empty result has to become: one element, HasBalance false, balance IsZero. A populated account should still report HasBalance true.